The helper that reports a scroll view's vertical info (grid content height, panel height, scroll position) always returns 0 for how far down the content is scrolled, as if it were always at the top. Now that the scroll view can be dragged, it should return the real position.

Today CalculateScrollViewInfoY finds the UIGridDyn under the scroll view's parent and sets height to its Count times cellHeight, or 0 when there is no grid. It sets contentPosY to the panel height and hard-codes scale to 0. That hard-coding rests on the old assumption, stated in the doc comment, that nothing drags a scroll view here. Once dragging is possible, any caller using scale to place or lazily fill rows sees the top even when the list is scrolled down.

The fix is to return scrollView.dragAmountY, which already carries the 0-top, 1-bottom meaning the comment describes, instead of working a position out by hand from the panel offset. Height and contentPosY stay as they are, and I update the comment. A test should check that scale follows the drag position: 0 at the top, 1 at the bottom, and a value in between partway down. Callers that relied on the fixed 0 probably need a look.